The government-report validation model no longer builds against the current validation repository. Its calls that fetch validation results for a ticket head and its ticket items pass extra named arguments for a repository processor and a blocking flag that the repository call probably no longer accepts. The wanted outcome is that validation of a ticket head and each of its items still runs in the background and reports results as before. This matters because several back-office models are being brought in line with updated shared contracts together, and none of them compile until all do.

Right now Validate sends one GetGovernmentReportValidationResultsAsync request for the ticket head, with HandleTicketHeadValidationResultsResponse as the callback. It then sends one request per entry in TicketItemCollection, with HandleTicketItemValidationResultsResponse. When items are first loaded, each one is added to the collection and requested straight away as well. Every one of these calls passes repositoryProcessor: null and blockingRequest: false by name. Because they are named arguments, they stop compiling as soon as the repository method drops or renames those parameters. That is probably the cause here, alongside the other contract renames in this pass, such as PaymentMethod.None and PaymentMethod.EZCash.

The fix is to call the method with just the request and the callback. I could add a new overload that takes the old parameters, but that would keep a second API alive for no gain. The risk is behaviour: these calls were explicitly non-blocking, and I still need to check that the repository's default for this call is non-blocking too. Otherwise every ticket-item request could block the UI, and a ticket with many items makes that worse. I also need to check that a missing processor means the same as passing null did.

The double request per item on initial load, described in the existing comment, stays as it is. The second response still clears and rebuilds the first one's results. A test should pin down three things: one head request plus one per item, results landing in the right handlers, and the UI not blocking while requests are outstanding.